Header widgets pick their fonts from an inconsistent set of font type names. Some are Material-style names like SUBTITLE1, SUBTITLE2 and H6, some are WIDGET_TEXT_*_FONT constants, some are names like LargeBold or Regular, and some are lowercase names like smallType. The document header should use the project's single, consistently named set of font sizes, matching the other headers and the settings page. Mixed naming makes it hard to tell which size a widget really gets.

In non-edit mode this header builds three text widgets. The title uses FontType.SUBTITLE2, and its minimum font height is taken from FontType.H6. The company/person line and the date/type line both use SUBTITLE1. Other headers do the same job with a different vocabulary, so each header ends up with its own private idea of "normal" or "medium". I'm moving everything onto one family: Small, Normal, Medium, Large and BoldSmall/BoldLarge. I map SUBTITLE2 to Normal, SUBTITLE1 to Medium, and H6 to BoldSmall for the title's minimum height. I keep the mapping identical to the project header, which also goes SUBTITLE2 to Normal and SUBTITLE1 to Medium, so the same role looks the same across headers. I could add aliases and leave call sites alone, but that keeps the confusion in place.

The margins, the clickability, the click delegate forwarding and the section line stay as they are. Only the font arguments change. One risk: the title's MinimumFontHeight now comes from BoldSmall, so I need to confirm BoldSmall is no taller than Normal. Otherwise the shrink-to-fit floor could exceed the title's base font. The old enum names probably have other users, so the whole project has to be updated together. A diary comment still mentions SUBTITLE1 and should be checked.

A useful test is a rendering check that these headers keep their heights. Another is a check that the title's minimum font height does not exceed its base font height.